The voice engines do not report playback lifecycle the same way. Some announce that playback stopped, some that async playback started, some that a voice finished. VoiceSpeaker wires each engine to a differently named handler.

Amazon Polly, Welderia Cloud and CereVoice Cloud are still wired to the "stopped" and "updated" pair. The other providers are moving to a shared pair of notifications: one when a voice starts speaking and one when it completes.

These three engines should report start and completion the same way as every other engine. The speaker can then track what is playing without special cases per provider.

In this part of VoiceSpeaker, the Polly, Welderia Cloud and CereVoice Cloud setup methods all follow one pattern. Each builds the engine, attaches OnVoiceStopped to the engine's VoiceStopped event and OnVoiceUpdated to VoiceUpdated, and adds the engine to activeVoices. It then runs a check inside try. If that check fails, the catch logs the error, removes the engine from activeVoices and detaches the same two handlers before returning false. So today these three engines only tell the speaker when playback stops and when something updates. They never say when speech begins.

The other partials already show that the engine event surface is being unified. Google, SAPI5 and Azure used AsyncPlaybackStarted, and TtsMonster, UberDuck and Watson used VoiceFinished. All of them are moving to a start event plus VoiceUpdated, handled by OnVoiceStarted and OnVoiceCompleted. Once the shared SpeechPlayer base stops exposing VoiceStopped, and the speaker's handler names change, these three methods will not compile. Even if they did, they would be the only engines still on the old contract.

I could keep the old events alive on the base class and bridge them to the new handlers. That would leave two vocabularies for the same lifecycle, and any new engine author would have to guess which one to use. It is cleaner to subscribe directly to the start event and route VoiceUpdated to OnVoiceCompleted, matching the other partials exactly. The engines' own raising code, and any playback helper renames such as the move to PlayOnDefaultDevice, belong in their own files. This file only needs the subscriptions changed.

The delicate part is the failure path. Each catch detaches handlers by constructing new EventHandler<VoiceType> delegates. Removal only works if the removed delegate matches the added one in target and method. So the pair in every catch must mirror the pair attached above it exactly. Otherwise a failed engine would keep a live reference back to the speaker and could still fire into it.

For Welderia and CereVoice, Authenticate and ValidateCredentialsAsync run before any handler is attached. If those throw, nothing needs detaching, and that ordering stays as it is. The new using for Speaker.Models is there because the handler signatures or shared types probably now live in that namespace. I still need to confirm OnVoiceStarted and OnVoiceCompleted exist on VoiceSpeaker with an (object, VoiceType) signature.

Beyond this file, I need to check three things. SpeechPlayer has to declare the start event. Every engine class has to raise it at the moment audio begins. No remaining caller refers to VoiceStopped, OnVoiceStopped or OnVoiceUpdated.

A test should pin down four points for each of the three engines:
- After a successful setup, raising the engine's start event reaches OnVoiceStarted.
- Raising VoiceUpdated reaches OnVoiceCompleted.
- When the post-add check throws, the method returns false.
- In that case the engine is gone from activeVoices, and raising either event afterwards no longer reaches the speaker.